In the menu item editor, the row of icon choices (None, Default, Embedded, File) and the small icon preview look broken on some systems. With some fonts or runtimes such as Mono, the radio labels can run into each other or past their strip. The preview sits far to the right and moves as the window is resized. The row should look tidy and stable everywhere, with the preview in a fixed place.

Right now AddIconChoice sets AutoSize on each radio button and only gives it a left offset (0, 75, 155, 260) inside panIcon, which is 320 wide. The real widths therefore depend on the font and on how the platform measures text. Under a different font or Mono's rendering, a wider "&Embedded" can overlap "&File", or the last button can spill past the panel edge. The picIcon preview is placed at x 440 and anchored Top|Right, so it drifts with the form's width. It is also far from the choice it previews and may crowd whatever sits at the right end of that row; I still need to check that against btnBrowseIcon.

I'll drop AutoSize and give AddIconChoice an explicit width as well as a left offset, so each button gets a fixed Size of width by 17. I'll space them at 0/65, 70/75, 150/90 and 245/60. Each ends before the next starts, and the last ends at 305, inside the 320 panel. I'll move picIcon to x 56, which is left of panIcon at 90. I'll remove its anchor so it falls back to the default top-left and stays put on resize. Nudging the AutoSize offsets apart would still leave widths up to the platform, so I prefer fixed sizes. The labels are fixed strings, so fixed widths should fit them. A layout test should check that the four radio bounds don't overlap and lie within panIcon. It should also check that picIcon doesn't intersect panIcon and keeps its position when the form is resized.